The stage count of 30 is hard-coded in several places in the Data class: the size of the StageCleared array, the loading loop, the range check when saving a clear, and the reset loop. The title screen's clear buttons repeat the same number. If the count ever changes, one place gets missed and stage progress breaks. The count should be defined in one shared place that all of them follow.

Right now Data sizes StageCleared with a literal 30. Awake-time loading loops over 30 PlayerPrefs keys named "0" through "29". The clear-saving method turns a 1-based stage number into a 0-based index and ignores anything below 0 or at 30 and above. DeleteAll loops over the same 30. Title does the same with its Button_C array and the loop that applies clear sprites. All of these have to agree, or an index goes out of range. Other tuning literals across the project (ball lifetime, clear time, goal line, background parallax) are being moved into grouped constants in the same pass. So I'll use the existing Constant.ALL.INT_STAGES, which Title also references as ALL.INT_STAGES, instead of adding a field on Data. Having Title read Data's array length would tie the UI to a runtime instance, where a compile-time constant can size field initializers directly.

Behaviour should stay identical as long as INT_STAGES is 30, which the Title comment assumes. I need to check that it really is. The "outside 1..30" comment in the save method will go stale if the value changes, so it should refer to the constant. A test should check that a save with stage INT_STAGES+1 or 0 is ignored, and that DeleteAll clears every entry.